Nothing checks that the desktop web UI shipped with the program is present in the build output and that it stays in step with the desktop bridge. If the page calls an action the bridge does not know, or sends a payload it cannot parse, the user finds out only when a button fails. I want an automated check that the built page exists beside the program. It should also confirm that every action the page can send gets a real answer from the bridge dispatcher.

The existing bridge tests dispatch a few hand-written requests through IDesktopBridgeDispatcher. One of them confirms that a garbled payload for "addServer" yields "Desktop.MalformedPayload". Nothing ties those checks to the real page, so the UI and the dispatcher can drift apart without any test failing. I want a test that reads wwwroot/index.html from AppContext.BaseDirectory. That proves the page is copied into the build output. The test then takes the list of actions the page declares from an embedded JSON script block with id "actions", which maps each action name to a sample payload or null. I extract that block with a single-line regex rather than pulling in an HTML parser, because the block's shape is fixed and small.

For each entry, I dispatch a BridgeRequest using the action name as both id and action, and pass the raw JSON, or null when the value is null. The test fails only if the error code is "Desktop.UnknownAction" or "Desktop.MalformedPayload". Other domain errors are acceptable because they still count as an answer. An empty action list must fail too, otherwise a broken extraction would pass silently. The update check could try to reach the network, so I point ZENSALIX_UPDATE_URL at a local port that should refuse quickly. The page probably still needs that JSON block added, and the project must copy wwwroot to the output.